The Gravity codebase has accumulated small bits of noise that make the math hard to read. Angles are written as the bare literal 6.2831855f instead of a named two-pi constant. Some functions store a result in a temporary and then immediately return it. There are redundant (double) casts in calls to Math.Sqrt, Math.Sin and Math.Cos. Please tidy these spots so the suite setup and ring-galaxy code read clearly. Behaviour has to stay exactly the same: same rotations, same orbital speeds, same tolerance values. The aim is readability, not a functional change.

Right now the solar gas particle and the cloud suite both pick a random starting angle with GameState.RandRange(0, 6.2831855f). That is two pi written out by hand, so a reader has to recognise the number to see what it means. MathHelper.TwoPi is already used elsewhere in the project, for example in the idiot-mode rotation code. Using it here states the intent directly, and I expect the value to be the same single-precision two pi.

RingGalaxyTolerance assigns its expression to a local ret and returns it on the next line. Returning the expression directly removes a name that adds nothing. RingSuite.Instantiate computes satelliteSpeed through Math.Sqrt with an explicit (double) cast on a float expression. It also casts theta to double before Math.Sin and Math.Cos. These methods take double, so C# widens the float implicitly and the casts are pure noise. The outer (float) casts on the results do narrow the returned double, so they must stay. I also have to keep the integer-division structure as it is. The (this.satellites.Count - 1) / (2f * this.satellites.Count) term relies on the 2f to force float division, and I am only dropping a cast that wraps the whole expression.

I considered introducing a local constant for two pi, or rewriting the (float)(2 * Math.PI) in the theta computation too. A new constant would duplicate one the framework already provides. Changing the theta expression could subtly alter rounding, because it multiplies in a different precision before narrowing. I leave that as it is and keep this pass strictly to edits that cannot change results.

The same kind of tidying belongs in the neighbouring files. Candidates include a * 1 in the heart scale, redundant float casts on viewport widths, unneeded temporaries in the widget draw and pool Create, and new Tweak().GetType() where typeof(Tweak) would do. A test should pin down that RingGalaxyTolerance returns the same value for a few inputs. It should also check that RingSuite.Instantiate yields the same satellite positions and velocities for a fixed seed, and that random rotations stay within zero to two pi.